Our logging helpers (Print, Logger) sit in a namespace called Debug, which clashes with UnityEngine's Debug class in any file that also imports UnityEngine. Call sites have to spell out Debug.Print or even global::Debug.Print to compile. I want them callable as plain Print and Logger everywhere, with logging behaviour unchanged.

Right now CartoonManager imports both `Debug` and `UnityEngine` and writes `Debug.Print.LogError` and `Debug.Print.Log` for its three messages: the null data id, `CurrentData.id == 0`, and the refused state change. Inside that file the bare name `Debug` could mean the namespace or UnityEngine's class, so every call carries a qualifier, and ClothingData already falls back to `global::Debug.Print`. The cleaner fix is to move Print, Logger and probably Display into the global namespace rather than keep adding aliases or `global::` prefixes. Renaming the namespace would keep the qualified calls around.

In this file I drop `using Debug;` and call `Print.LogError` and `Print.Log` directly, with the message texts and control flow left as they are. Every other file that imports `Debug` needs the same edit: ScenePathAI, AchievementManager, ClothingData, and GameController, which also sets `Logger.logToggle`. I should check that `Logger` there resolves to our class and not UnityEngine's. A test should check that `Print.logToggle` still gates output and that Logger still keeps only the newest entries within its limit.